Survival mode started from the stage select does not play its first five rounds the way the real game does. The scene's wave budgets are too small, so rounds 1–5 never bring the gift-carrying enemies. The only survival check stops after round 2. I want rounds 1–5 to finish and reach round 6, with at least one gift carrier showing up along the way.

Today the survival test calls StartRun at round 0, checks round 1's enemy pick, then auto-plays until stage_round is 2. Nothing covers a run entered through the StageSelect "Survival" button, and nothing looks for Enemy_box objects. The cause is probably the scene data. With wavePoints of 6 to 14, a single first-column group can fill a round's budget, so the second group that RandomGift reads is never drawn. I'll raise the w1 budgets to 20–28 so no first-column group fits alone. I'll also give the stage a bonusEnemyNumSet and bonusPercent, and state the first-column/second-group point in the table comment.

The round-2 AutoPlay in the old test adds little, so I'll drop it. In its place goes a test that sets the SurvivalMode pref to 1, presses Survival from StageSelect, and auto-plays one second at a time. It stops at round 6, at 600 seconds of game time, or on gameover, whichever comes first. Gift carriers may be picked up or destroyed quickly, so I poll FindWithTag("Enemy_box") on every step and remember any hit. The test then asserts round 6 and that a gift appeared.

Five full rounds only pass if aiming is reliable. Shoot will pause 0.3 s after pressing so the cat faces the target before the drag. The weapon test will also pick the nearest enemy in the lane, so a closer enemy doesn't block the shot.